The town's building objects can't be found by path the way the rest of the game's objects can. The "Town" root sits loose at the scene root, and buildings are named Face_FacilityId. Tests and scripts need to reach a building by a stable path, for example GameApp/Town/Palace1(Clone). Building objects should live under the GameApp object and be named like clones of their prefabs. Multiple staircases should stay distinguishable.

Right now Town builds a root object called "Town" at the top of the scene. Each facility's CreateGameObject names its object after the template's Face and the facility id. So a lookup like GameObject.Find("GameApp/Town/Staircase1(Clone)1") can't work: the parent is wrong, and the name depends on ids. Facility will name its object after the template's new Model prefab name plus "(Clone)". That means I also need to read the model column into FacilityTemplate. In Town, I parent mTownObject to GameApp.msInstance.transform. That assumes GameApp.msInstance already exists when towns load, which I should confirm.

Several staircases share one prefab. Under the new scheme they would all get the same name, so I add a running counter. Each staircase gets its index appended after the clone name, counting from 0 in load order. I only do this for EBuildingType.Staircase. Other building kinds keep the plain clone name, so two buildings with the same Model would still collide. That's acceptable for now. The tutorial test should find the palace and the second staircase by path and check that their BoxColliders are disabled.